Test cleanup fails to drop the scratch database when it runs under a role without elevated rights, because the forced drop needs permissions that role may lack. Cleanup should work under a plain role and still succeed when a test leaves add-on sessions open on the database.

Right now the cleanup connects to the postgres database and issues DROP DATABASE IF EXISTS with WITH (FORCE). FORCE tries to terminate every session on the target database, probably including autovacuum workers and sessions that belong to other roles. A non-superuser may not have the rights to do that, so under a restricted test role the drop can fail. I do not want to simply remove FORCE, though. Tests sometimes leave add-on connections open, and a plain drop would then fail or wait on those sessions.

So I first terminate the sessions myself. I call pg_terminate_backend for rows in pg_stat_activity whose datname matches the test database and whose usename is current_user, leaving out pg_backend_pid(). A role may end its own backends, so this needs no elevated rights. I pass the database name as a parameter. Then I run a plain DROP DATABASE IF EXISTS, which, by my understanding, stops autovacuum on that database itself. One caveat: pg_terminate_backend only signals the session, and the backend may not exit before the drop starts. I still need to check whether the drop waits long enough for those exits. A test should run cleanup as a plain role with an add-on connection left open and confirm the database is gone.